Socket requests across the client are built with bare protocol numbers such as 25051 and 25053, and once even in hex (0x4e2f). Nobody can tell what a request does without tracing the handler, and a mistyped number fails quietly. Every request should name its protocol in a readable way.

In this file, two requests are built with bare numbers. The dragon summon sends 25051 with dragonId and is handled by SussessSummonDragon. The advance sends 25053, also with dragonId, but only when mBLL.IsCanAdvance() is true, and is handled by SuccessAdvance. Two other files send the same 25051 from an unlock path and 25053 from a star advance. Each copy carries the meaning only in a comment or in the handler name. I will use named members on NetProtocol instead, ON_SUMMON_DRAGON and ON_ADVANCE_DRAGON, and do the same for the explore, friend, eidolon, fashion and other requests elsewhere.

A wrapper helper per request would also remove the repeats. But the constructor overloads vary: some take mBehavior, some take a fail callback. Naming only the protocol value keeps every call the same shape. The main risk is a constant bound to the wrong number, so each NetProtocol value must match the literal it replaces. A test should check that ON_SUMMON_DRAGON is 25051 and ON_ADVANCE_DRAGON is 25053. It should also check that the hex 0x4e2f maps to ON_GET_EVALUATEREWARD with the same value.